The clustering export code still lives under the zalnetec.belrevio namespace and imports belrevio namespaces, even though the product's namespace root is moving to zalnetec.awm. It needs to sit under zalnetec.awm and reference the renamed namespaces, so the project builds consistently.

This file declares zalnetec.belrevio.Planning.Clustering.Export and pulls in Planning.Tours, Planning.Tours.Import, Waste.CollectionPoints, Waste.CollectionPoints.Import, Waste.CollectionVats and Locations, all under the belrevio root. The rest of the clustering code is moving to zalnetec.awm: ClusterHelper, ClusterSet, the route simulation classes and the other export writer. Once those types move, belrevio usings here would no longer resolve, and this class would be cut off from its siblings in Export. Renaming only the root segment keeps the sub-namespace structure the same, so the usings need no other edits. The Zalnetec.Library usings stay as they are, because that library is a separate namespace.

Beyond the usings, I still need to check for fully qualified belrevio references in the body. The sibling writer has one for PrisatraLibraryConfiguration, and the route simulation has them for MetaTag. XAML x:Class declarations and resource paths elsewhere also need a look. There is no behaviour to test. A clean build plus a search that finds no remaining "zalnetec.belrevio" text should confirm the rename is complete.